The load code for the logistics-planning modes still refers to the enumLogisticsPlanning members for same parts per station and per material area under names the enum no longer uses. The project needs to build and load projects again, with each mode still running its own attribute initialisation.

In CE5_Load, a Select Case on the logistics-planning mode sends LP_USE_MASTER_FOR_SAME_PARTS to InitMaterialPlanningAttributesForSamePartsMode. It sends LP_USE_MASTER_FOR_SAME_PARTS_STATION to the station variant and LP_USE_MASTER_FOR_SAME_PARTS_MATERIALAREA to the material-area variant. Those two member names no longer match the enum. Related code in dlgProjectSettings and CE5_DataManager is moving to LP_USE_MASTER_FOR_SAME_PARTS_FOR_SAME_STATION and LP_USE_MASTER_FOR_SAME_PARTS_FOR_SAME_MATERIALAREA, and also to LP_NONE. So the fix is only to rename the two cases. Each case keeps calling the same initialiser.

I am not adding a Case Else or changing the order of cases. If I did, a project saved with one of these modes could run different initialisation on load. Other stale enum names probably remain elsewhere in the project, such as enumShowMode and enumValidTimeType members, and they still need a look. A test should load a project saved in each of the two modes and check that the matching initialiser runs.